Today only the Intro and Home scenes can be built, so the game cannot enter any stage: asking for a track scene or the stage UI menu finds nothing registered. The world map tracks and their UI menu scene should be loadable. The ads manager should also be live from the Intro scene onward, because stage flow probably relies on it.

Right now the static constructor of Scenes registers only Intro and Home with SceneManager. Intro creates the kept managers (app, newScene, audio, loadData, loadDataServ, loadStreamData) through Kept and reactivates them once the Intro root exists. No stage names are registered at all, so loading a track has nothing to build. I put the stage builders in a separate partial of Scenes and expose a single RegisterStages call from the constructor. That keeps this file small and keeps track construction beside its own layout data, rather than adding many Register calls here.

AdsManager needs to persist the same way the other managers do. So I fetch it with Kept in Intro and add it to the array that gets SetActive(true). If it were left out, it would stay inactive like any generated object that is not reactivated. A test should check three things. Every track name and WorldMap_UIMenu resolve to a builder. Loading Intro leaves an active AdsManager. The existing managers are still activated.